The translation registry is not thread-safe. The shared static map of loaded catalogs is read, written and cleared from constructors, the global refresh and the finalizer without any coordination. A reload also writes translated entries while another thread may be translating. This can corrupt the map, throw during enumeration, or return half-updated text. There is a second problem: when a newer instance registers under the same catalog name and an older one is finalized, the older instance can evict the live registration. Registry access and dictionary reloads should be safe under concurrent use.

Today `_instances` is a static dictionary that three paths touch. The constructor writes to it after a successful `LoadDictionary`. `UpdateDictionaries` enumerates it and reloads every instance. The finalizer removes every catalog name it owns. None of these paths lock. The finalizer runs on the finalizer thread, so it can remove entries while `UpdateDictionaries` is enumerating, and that throws. The finalizer also checks only `ContainsKey`. If a later `Translation` re-registered the same catalog name, the stale object's finalizer removes the live one. Inside `LoadDictionary`, the write loop into `_dictionary` even carries a comment saying it skips the lock that `Translate` takes.

I'll lock on `_instances` itself around all three registry accesses. The finalizer will remove an entry only when `TryGetValue` returns this exact object, checked by `ReferenceEquals`. For the reload, I'll wrap the item loop in `lock (_dictionary)` so it matches what `Translate` already uses, and I'll update the comment to match. I'm keeping plain locks instead of switching to a concurrent collection, because `Translate` already synchronizes on the dictionary and this keeps one consistent scheme. `UpdateDictionaries` holds the registry lock while calling `LoadDictionary`, which then takes each instance's dictionary lock. That ordering stays consistent as long as nothing takes them in reverse. I should still check that `Translate` never touches `_instances`.

Tests should cover two things. First, a finalized old instance must not remove a newer registration under the same name. Second, running `UpdateDictionaries` and `Translate` concurrently while instances are created and collected must not throw.